Nothing checks how the crawler behaves in change-crawl mode across consecutive runs. I want it pinned down that a change crawl raises the web-application event exactly once per run. A first run that finds no changes must still hand back a change token, so a later run picks up only changes made since then. Scheduled incremental crawls rely on this.

The existing tests in this class count items and lists on a full crawl, and the last one checks that `ListCount` matches the number of lists. No test covers `SPCrawler.CrawlMode.CrawlChanges`. Two things matter there. First, starting from a web-application address must not raise `BeforeWebApplication` more than once per run, even when the web application has several site collections. Second, a run with no start token probably sees no changes, yet its `LastChangeToken` has to be usable as the next `ChangeStartToken`. I'm adding a test rather than changing crawler code. If the crawler fails it, that is a separate fix, and I still need to confirm how it behaves today.

The test creates the source library and then runs a first change crawl, which should report no site collections. It then adds a notes list item under /sites/target, sets `ChangeStartToken` from the first result and runs again. I assert three things: two web-application events in total, one per run; site-collection events only for "/sites/target", which also shows that the source library's site was not picked up; and `WebApplicationCount` of 1 on the second result. I collect `ServerRelativeUrl` values in order, so a duplicate event or an unexpected site would fail the test.